The NF-e builder in this test class takes a `tpNF` argument, but every test passes "1". A note is always an exit from its emitter's point of view; whether it is an entry for the company depends on who issues it and who receives it. The extra argument is noise and suggests a variation the tests never use. The test for XMLs missing from the SPED also writes its own 0000 header and C100 line by hand, unlike the other tests. I want the tests simpler and consistent, with the fixtures built the same way everywhere.

Right now `Nfe(n, tpNF, emit, dest, itens...)` puts the `tpNF` value straight into the `<ide>` block. Every call in the class passes "1". That includes notes from `Forn` to `Eu`, which the company treats as entries, and notes from `Eu` to `Cli`, which are exits. This is correct: `tpNF` in an NF-e describes the operation from the emitter's side. Whether a note is an entry or an exit for the audited company comes from comparing the emitter and recipient CNPJs with the company's own. So the parameter carries no information, and it invites a reader to think a test could model an entry by passing "0".

I'll remove the parameter and hard-code `<tpNF>1</tpNF>` in the template. I'll also reword the comment above the helper to say it builds an authorized NF-e issued as an exit by the emitter. I could keep the parameter with a default value, but that keeps the misleading option alive for no benefit. Every caller already passes the same value, so dropping it is the clearer choice.

All call sites must drop the "1" argument. These are the three notes in `XmlNaoEscriturado_lista_as_notas_fora_do_SPED`, the note in the C170 entries test, the note in the outputs C190 test, the two tributação tests, and the pair in the Contribuições crossing test. The item tuples, CNPJs and values stay exactly as they are, so each scenario keeps its meaning.

While I'm in `XmlNaoEscriturado_lista_as_notas_fora_do_SPED`, I'll bring its SPED fixture in line with the rest of the class. Today it writes its own `|0000|...` line and a full `|C100|0|1|F1|...` line, with `|9999|3|`, and it has no `|C001|` block opener. Other tests build the file from `S0000`, `|C001|0|\n` and `C100(n, ind)`. I'll use `S0000 + "|C001|0|\n" + C100(1, "0") + "|9999|5|\n"`. The "0" keeps the entry indicator that the hand-written line had in its first field, so note 1 is still the one escriturated in the SPED. Notes 2 and 3 should still be reported as missing.

The total in 9999 changes from 3 to 5, because the file now has more records. I need to check how many lines `S0000` and `C100` actually produce, so that 5 is the real count and not a guess. The audit probably does not validate 9999, but I still want the fixture to be correct. I also need to confirm that the hand-written header and the `S0000` helper describe the same company (`Eu`), the same January 2024 period and the same UF. Otherwise the matching of emitter and recipient against the company would change.

The existing assertions should keep passing unchanged. That is the real check: each test still recognises the same notes as entries or exits with `tpNF` fixed at 1, and the missing-XML test still lists only the notes that are not in the SPED. If any test relied on a different `tpNF`, the compiler will point to it through the removed argument. No production code is involved, so a build and the test run are enough to confirm the cleanup.